The Wubi phrase-code helper in the word editor is hard to read because its names say nothing: the constructor argument is `ppath`, the per-character codes are `string1` to `string4`, the regex pattern is `p1`, its capture group is called "title" although it holds a Wubi code, and the loop variable is a capital `M`. Nearby code has the same problem. The config flag is spelled `BGGS` while its checkbox is `GBGS`, and there are names like `mALert`, `rk`/`rk2` and `Started`. I want clear, consistent names everywhere, with no change in behaviour, so the code is easier to maintain.

Today the `Wubi` constructor reads the whole dictionary file into `TempAllWord`. The phrase-code method looks up each character's code through `GetOneWordWbCode`. For two characters it joins the first two letters of each code. For three it takes one letter from each of the first two codes and two letters from the third. For four or more it takes the first letter of the first three characters and of the last one. `GetOneWordWbCode` tries three patterns in turn: an exact match on the character part, then a part that starts with the character, then a part that ends with it. It returns the first non-blank value of the named group. None of that logic is wrong. What is wrong is the names: `string1`–`string4` hide that these are codes, `p1` hides that it is a pattern, and the group name "title" suggests a word rather than its code.

I plan to rename and nothing else. That means `path`, `code1`–`code4`, `pattern`, a group called `code`, and a lowercase `m` in the foreach. I considered going further, for example folding the repeated substring logic into a loop or fixing how the search behaves. Either would change behaviour or at least widen what needs reviewing, and this pass is meant to be safe to read at a glance. The doc comment that talks about "the greedy title" has to become "the greedy code", so the summary keeps matching the group name.

The main trap is the named group. The name appears in all three pattern strings and twice in the `gc[...]` lookups. If even one place keeps "title", `gc["code"]` returns an unmatched group whose string is empty. The `Trim() != ""` check would then skip every match and quietly return "", and the phrase codes would come out empty. So I will change all five places together. The regex text outside the group name stays exactly as it is, including the `\r\n` anchors, the `.+` pieces and the `Regex.Escape(text)` calls.

Other files get the same treatment. In the dictionary library, `Contains` gets `pattern` in place of `p1`. In `ConfigManager`, the constructor takes `path` and reads bytes into `data`, and the `BGGS` property becomes `GBGS` so it matches the form's `GBGS` checkbox and the comment listing the five settings. Renaming a public property breaks its callers. The settings form uses it in two places, when loading the checkbox and in `GBGS_CheckedChanged`, and both need updating. I should still search the project for any other use of `BGGS`. The `Alert` singleton field becomes `mAlert`. The autorun helper gets `started`, `localMachine` and `runKey`, and `Started == true` becomes `if (started)`, which is equivalent for a bool. The order of its `Close` calls and the empty catch blocks stay as they are.

For edge cases: single-character input still returns `GetOneWordWbCode` directly, and a character with no code still produces "" for the whole phrase. Lengths of four or more still use the last character as the fourth. Each property reads and writes only its own index in `Setting`, so renaming the `GBGS` property does not touch what is stored in the config file. Existing config files load exactly as before.

A test should feed a small dictionary text with "\r\n"-separated lines into `Wubi` and check the codes for one-, two-, three- and five-character inputs. It should include characters found only through the second and third fallback patterns, and check that the results are the same as before the rename. A second check should round-trip the `GBGS` setting through `ConfigManager` and make sure it still lands in its own index.